The basket browser list view is hard to maintain. Its partial class files refer to the image list control and the project-media menu state through short, meaningless names such as gsj, gsc and gsb. Other menu and view state has no clearly named home either. Nobody can tell from the code which field holds which menu or setting. Each field should have a descriptive name and a short comment, and all of them should be declared together in the class. Every partial file should then read and build consistently. Behaviour must not change.

The class is split over several partial files. The project-media menu code builds its item list once, keeps it in gsc, and later only toggles Enabled on it. It also toggles gsb, the publish item, for one customer. The add, delete and rename code works through gsj, which is plainly the image list view. I am renaming these across the partial files to imageListView, m_projectMediaMenuItems and m_publishItem. Because of that, the field declarations in this main file must match, or nothing compiles. I am declaring the menu state here with descriptive names. That covers the environment and project menu lists, their AdvancedToolStripMenuItem entries (copy, paste, info, import, export, publish, mark read-only, delete, rename, sanitary layouts), and the media list and publish item.

A few pieces of view state also get proper declarations with doc comments. m_bigPreviewByDatabaseType records, per database type, whether the big-preview toggle is on. m_bothViewModeRequested is a one-shot flag that SetBothViewMode sets for the next UpdateViewMode. m_recentParentProjects caches projects from the current brand's subfolders until the page is rebuilt. The dictionary is initialised where it is declared, so lookups never hit null. I am adding using Priteza.Framework.Document, probably for the database-object types these fields use; that still needs a check. The unused usings in the sibling files can go while I am there. I am keeping the fields private and plain rather than wrapping them in properties, because the partial files already touch them directly.

A behaviour-preserving rename is best checked by compiling and then exercising the flows. The media menu should be built once and re-enabled on later calls. A missing thumbnail file should disable the whole menu. For the customer case, publish should be enabled only when exactly one item is selected. Inserting, deleting and renaming items should still update the list view as before.